The SIC-code lookup screen misbehaves in several ways. A key containing characters such as "+" reaches the API corrupted. A "too many requests" reply is not retried. A failure inside the background request still shows "Status: Completed". Only cancellations are caught, so any other error escapes without the error status, the support message or an error log entry. The screen should report real failures and recover sensibly from rate limiting.

In the request method, apitoken goes into the query string raw. A key like "code+1" then arrives at the server with "+" read as a space, and the lookup fails. Escaping it with Uri.EscapeDataString fixes that, as the keyword path already does for its keyword. In the retry loop, a rate-limit reply only waits 2000 ms and then falls through into the rest of the iteration. I add a continue while i < 3 so it actually retries. The last attempt falls through as before. Where parsing throws, I set jObject to null in the catch so the later code sees a clear "nothing parsed" state.

On the calling side, ContinueWith runs regardless of how the task ended, so a faulted request still sets "Status: Completed" and the exception vanishes. I observe the task with t.GetAwaiter().GetResult() before updating the label, so the fault propagates through the await. The catch only took OperationCanceledException, so I widen it to Exception. It also dereferenced er.InnerException unconditionally, which throws for exceptions with no inner exception, so I use ?. instead. The keyword screen needs the same treatment. Tests should use a token containing "+", a zero-credit account, and a message-box dismisser, and should check that rows still fill and that an error run ends with Get Data enabled again.